After a user buys ad removal, a banner ad can still load when the app comes back from the background, for example when Android restarts the activity. Once ads are removed, no banner should load on resume, and a test should prove this.

The banner renderer only checks for an ad unit id before creating its ad view. So after a resume it builds a fresh banner even if ad removal is already active. It also keeps its display and pause-state subscriptions after it is disposed. I'm adding the purchase check to that condition and unsubscribing in Dispose. To cover this with a test, the existing Run helper isn't enough. It runs the app once on its own, so a purchase the test adds to CrossInAppBilling.TestPurchases probably never reaches the app. It also can't show an app that is still in memory when the activity starts again.

So I'm adding RunHere, which calls Alnofen.Host.Program.Main in the test process. It points the device-folder and server-file environment variables at this run. It feeds the commands plus "quit" through Console.In, captures Console.Out, discards Console.Error, and restores all three console streams in a finally block. The environment variables are not restored afterwards. The console is shared across the whole process, so tests that run in parallel could interfere; that still needs a look. The test should buy the removal, see "Purchase Success", then sleep and resume, and find no "banner ad loaded" after the resume.